The car camera's field-of-view code stores the car's velocity magnitude in a variable called `acc`, which reads as acceleration. The value is speed, so the name misleads anyone tuning the zoom. Rename it so the code reads correctly, with no change in behaviour.

In `CarCameraScript` the camera sets `fieldOfView` to `DefaultFOV` plus the Rigidbody velocity magnitude times `zoomRacio` plus the stored "zoom" preference. The comment above works the case of 20 m/s giving 70°, so the quantity is clearly speed. The local name `acc` suggests acceleration. Someone adjusting the zoom feel could easily think the widening responds to changes in speed rather than speed itself. I'll rename it to `speed`. It is a local, so nothing outside this method depends on it.

I'm keeping this to a pure rename. The misspelled `zoomRacio` is probably a serialized field, so renaming it could drop values set in the inspector. I'll leave it. The same cleanup covers similar unclear names in the train, light, path-follow and parking scripts. The field of view must come out exactly as before, so there is no new behaviour to test. A compile plus a quick drive to confirm the zoom is unchanged is enough.